In the phonebook view, switching to the card layout and back to the list layout does not reliably restore the list's column layout. The list GridView is never recorded the first time, because recording only happens once something is already stored, and the guard before switching to cards checks the wrong value. Separately, group item buttons stop responding to clicks after they are unloaded and loaded again. The list layout should always come back after a LIST/CARD round trip, and group buttons should keep working across reloads.

Where the view handlers are wired, LastGridView is only assigned when the view type is not THUMB_NAIL and LastGridView is already non-null. Nothing seeds it from null at that point, so the first list layout is probably never captured and the LIST/CARD toggle has nothing to restore. The null check should simply go, keeping only the thumbnail guard so the card GridView is still never stored as the list layout.

In the layout-switch branch, the guard compares LastGridView with GridViewByCardView. That compares the stored value, not what is currently displayed. If the list is already showing the card GridView, the guard still passes, and the card layout overwrites the saved list layout. The intent stated in the comment is to avoid recording the card layout itself, so the check has to be lsvOne.View != GridViewByCardView. That is a small, local fix. Making LastGridView defensive elsewhere would only hide the real mistake.

btn_Unloaded removes both Click and itself. Its own doc comment admits that a button whose Loaded handler is already gone gets no Click on reload. Adding btn_Loaded back inside btn_Unloaded restores the cycle. I still need to check that btn_Loaded removes itself when it runs, so handlers don't stack up over repeated load and unload cycles. Both doc comments need rewording to match the new behaviour.

Tests should cover three things. First, a fresh list followed by CARD then LIST restores the original GridView. Second, switching to CARD twice does not store the card GridView. Third, a group button unloaded and then reloaded still fires OnGroupItemButtonClick exactly once per click.